The formula-parsing code, and a couple of XlsAdapter files that build formula tokens, refer to the token-list type as plain `LogReader`. That short name no longer reliably means the core type, so these files either fail to compile on an ambiguous reference or risk binding to the wrong class. Every use, including constructors, parameters and the static helpers `Output` and `AddSetting`, should refer unambiguously to the core `LogReader`. Formula parsing and record loading must keep behaving exactly as they do now. Only the way the type is named should change.

In this parser class, `LogReader` is the object that accumulates parsed tokens. The constructor path creates one with `new LogReader()`. Each small helper (`ParseOption`, `OnOrderPlaced`, `SwitchMode1`, `GetMessagePart`, `CreateILAst`, `DeSerialize`, `ShowVars`, `AssertJArray`, `LoggedCatch` and the rest) takes it as a parameter and ends in `UploadFields`. `DoneRecovering` and `ClearTimes` also call the static `LogReader.Output` and `LogReader.AddSetting`. All of these use the bare name and depend on the file's using directives to resolve it to the core type.

The need is name resolution, not behaviour. Another type called `LogReader` is probably now visible through one of the imported namespaces, which makes the short name ambiguous or points it somewhere unintended. The XlsAdapter files have the same exposure: the conditional-format formula builders call `LogReader.AddSetting` repeatedly, and the record factory's case 4122 constructs `new LogReader(num, array, MongoGridFS)`. Every one of these sites has to bind to the core class.

I could add a using alias for `LogReader` at the top of each file, which would touch fewer lines. But an alias that shadows a name the file may also import is easy to misread, and it hides which type is meant at the point of use. Renaming the core type would ripple through the whole project. This file already spells out several core types in full, such as `FlexCel.Core.ArrayRangeNode` and `FlexCel.Core.AliasContext`, so writing `FlexCel.Core.LogReader` at each use matches the existing style and leaves no doubt. It is more verbose, but the compiler checks every site.

I need to be thorough, because a missed site either fails to compile or quietly binds to the other type. Besides the parameter lists, I have to cover the static member accesses (`Output`, `AddSetting`), the constructor calls, the private methods (`IsFixed`, `TestAuthSource`, `GetMethodInfo`, `AssignTest`, `FindOneById`), and the helpers whose bodies don't name the type but whose signatures do. The members used on the instance stay the same: `UploadFields`, `PeekByte`, `RequiredArity`. Only the type reference changes. Once these files are done, the rest of the project still needs a search for bare `LogReader` in files that import both namespaces, since I only know about these three.

Runtime behaviour should not change in any way. The recovery-mode logic described in the constructor comment stays as it is, including returning an error value on a bad token stream and otherwise throwing with 1-based sheet and row. So do the flag handling in `IsFixed` and `TestAuthSource` and the stack-offset resolution in `LoggedCatch`. The argument counts passed to `AddSetting` in the XlsAdapter builders stay at their current values. Those counts must match the operands pushed, and nothing about that relationship is touched.

For testing, a clean build is the first check, because ambiguity is a compile-time failure. After that, existing formula-parsing tests should give identical token output. Those should cover simple operands, area and 3D references, binary operators and function tokens built through `AddSetting`, and the conditional-format formulas (COUNT/SMALL/LARGE, COUNTIF/ISBLANK/NOT/AND). A round-trip that reads a file containing record 4122 should confirm that the factory still produces the core token-list object.